CmdDeserializer still carries the ability to resolve references from one command to another by looking up a stored CommandID in the table of deserializers. That lookup is unused dead weight, and it keeps a reference to the whole table on every instance. Commands should just read their own data, with that cross-command resolution dropped.

Today Deserialize(Hashtable CmdDeserializers) stores the passed table in the htCmdDeserializer field and then calls the parameterless Deserialize(). The only consumer of that field is getCommand(Name), which reads a string ID via toString(Name). It returns null if the ID, the table or the key is missing, and otherwise returns the Command of the matching CmdDeserializer. With nothing to be resolved across commands anymore, both the field and getCommand go, and the doc comment on Deserialize drops its mention of the lookup table.

I keep the Hashtable parameter on Deserialize instead of removing it, because callers probably still pass it, and changing the signature would spread the edit into other files. That parameter is now simply ignored. Before removing getCommand I still need to search the project for callers, since any remaining one would fail to compile. A test should confirm that Deserialize with a table still returns the result of the inner Deserialize() and leaves the command's data unchanged.